The core library no longer builds. Several spots fail to compile, including the rotation helpers that convert redaction and marker instructions into display coordinates. The build needs to compile cleanly again without changing how rectangles are mapped for any rotation, so redaction and verification keep working.

The two `ToDisplay` overloads that take a `PdfRedactionInstruction` or a `PdfMarkerInstruction` forward to another `ToDisplay` using a target-typed `new(r.X, r.Y, r.Width, r.Height)`. `ToDisplay` has several overloads, each taking a different parameter type. So the compiler probably cannot settle on one target type for that bare `new`, and the call fails to resolve. I will name the type outright as `new NormalizedRect(...)`. That picks the rectangle overload with no doubt and keeps the same four values, so the results stay the same. Casting the argument or renaming overloads would also work, but both are noisier than naming the constructor.

This is one of several compile fixes. Elsewhere I still have to move object-number lookups to `Internals.ObjectNumber`, use `OpCodeName.QuoteDouble`, match the `Width`/`Height` tuple element names, and put parentheses around the switch subject in `PdfPaperPlacement`. For tests, I want redaction and marker rectangles to map to display coordinates at 0, 90, 180 and 270 degrees exactly as `ToDisplay` does for an equal `NormalizedRect`.